Hit testing on text-overlay shapes creates Skia paths and regions on every pointer check and never releases them. These are native objects, so during mouse movement over a canvas, unmanaged memory piles up until finalizers run. Each hit test should release what it creates once it is done.

Today ContentHitTest calls GetShapeRegion() and uses the returned SKRegion only in a Contains check, then drops it without disposing. Inside GetShapeRegion, the path from GetShapePath() and the freshly allocated filledShapePath SKPath are also never disposed. All three wrap native handles, and hit testing runs often, so the leak grows quickly. The sibling shapes (the Skia shape, MultiLineShape, ArrowShape) have the same pattern and are being fixed the same way, so I want this shape to match. The simplest fix is `using var` on the region in ContentHitTest and on both paths in GetShapeRegion. Caching the region would also help, but it would have to be invalidated whenever the geometry or the border paint changes, so I'm not doing that.

`using var` handles a null return from GetShapePath, so the early `return new SKRegion()` branch stays as it is. The caller disposes that empty region too. I still need to check that the region built from filledShapePath takes a copy of the path rather than holding a reference to it, because the path is now disposed when GetShapeRegion returns. I also need to confirm that GetShapePath returns a new path each time, not a field that something else keeps using. BorderPaint is read but not disposed here; I should check whether it hands out a shared object before changing that. A test should confirm that Inside and None results are unchanged for points inside and outside the shape, including when GetShapePath returns null.